Selecting a new, empty text object and viewing its properties quietly writes the grid's sample text into the object, as if the user had typed it. Showing properties should leave the stored text untouched. Only an actual edit should change what is saved.

When the properties for a TextWizard at pIndex are shown, the code puts TextChar for the current IndexSimLang into _screenMDITextWizardProp.Text. It then reads that Text back and overwrites LenOfText and TextChar for the same language. The comment says why: the grid's Text turns an empty text into its sample text, so a new text would "keep" what the grid shows. In effect, just displaying an empty text changes the object's data. That sample text is probably saved later even though the user never entered anything, and the object may look modified when it is only selected.

The simplest fix is to drop the write-back and only fill the grid from the object. Storing the text then stays with SetTextWizardProperties, which probably runs when the user edits the property. I need to check whether anything else, such as the size or layout of a new text, relies on TextChar not being empty after this point. A test should select a new empty text, then confirm that LenOfText stays 0 and TextChar stays empty for that language, and that editing the text still stores it.